Exporting the session report as a PDF is unreliable: the notes typed into the window's input box are read while the report is rendered in the background, not on the UI thread. The export should complete and carry exactly the notes on screen when it starts.

Right now the lambda passed to Task.Run reads Window.inputBox.Text itself, so the control is touched from a thread-pool thread. UI controls generally expect access from the UI thread, so that read can throw or give unpredictable results. It also means the notes are sampled whenever the background work gets to them, not when the export begins. The fix is to read the text into a local before Task.Run and let the lambda capture only that string. Moving the whole render onto the UI thread would also avoid the cross-thread read, but it would block the interface during rendering.

If the text is null, the fallback is a plain empty-string literal instead of the StringTable.E() lookup. Path, trades, the from/to range and the cancellation token are unchanged. Other RenderReport call sites, whose arguments differ, probably still need a look. A test should export with notes set and with a null text box, checking the notes and that no cross-thread access occurs.